The list element type names that the generated data-contract classes report at runtime disagree with the names declared on their properties. For list fields like Tables, getFieldAttribute and the field-definition metadata still name the old "AppMsg.…", "WorkflowMsg.…" or "databrowseMsg.…" types, while the property's own ListAttribute names the "…DataContract" type. Any code that reads the metadata sees the wrong item type. Every route should report the same DataContract-prefixed name.

Right now the databrowseDataContract class that owns the Tables field (id 14428805) describes its list element in two places. One is the Fdef entry, whose trailing comment says AppMsg.TableObject. The other is getFieldAttribute, whose List case builds a new ListAttribute("AppMsg.TableObject"). The comment above that entry already admits these differ from the AppDataContract.TableObject named on the property. So what a caller sees depends on the path it reads through. The cause is that these generated accessors use the old Msg-namespace prefixes while the property attributes name the types in the DataContract namespaces.

The fix is to change the string in getFieldAttribute to "AppDataContract.TableObject" and make the Fdef comment say the same. The comments that described the mismatch go away. I am keeping the per-call ListAttribute construction, and the comment that notes it. Caching it is a separate concern, and callers probably don't compare instances. The XmlElement name "Tables" stays as it is. The same mismatch appears in sibling classes, under whatever enum spelling each file uses (List, ListAttribute, arrayCsd, array, SOAPArray). Those cover the workflow container, activity sets, utilities, SetActivityRequest, InputAction, XMLSchema, RalnovanItem, PredictionData, IndexingOperation, BrowseError and RelationshipData. All of them move to the DataContract prefix together. Fixing only one would leave the readers inconsistent.

Before finishing, I still need to check whether anything resolves these strings to types, or matches them against the old "AppMsg." prefix. If it does, that lookup needs updating too. A test should ask getFieldAttribute(14428805, AttributeEnum.List) for its name and assert it equals the ListAttribute on the Tables property. A reflection sweep over all generated classes that checks the same for every list field would catch any I miss.